This part of GraphicsDevice (frame capture, readback buffers, the card atlas, indirect storage buffers and storage or volume images) no longer builds against the RHI's current vocabulary. It still uses the old names for copy usage, texture view dimensions and the combined depth-stencil format. The rest of the device is moving to the current names, so this file should do the same. Capture, readback, card rendering and image creation must behave exactly as before. Until this is fixed the project doesn't compile, and nothing that depends on these paths can be run or tested.

Several spots in this file build RHI descriptors using the older spellings. The retained capture texture asks for TransferSource and TransferDestination usage with a Dimension2D view. The capture, held and card readback buffers ask for TransferDestination together with MapRead. The zero-filled storage/indirect buffer asks for TransferSource and TransferDestination. The card pipeline is given Depth24Stencil8. The storage-texture and volume helpers pass Dimension2D and Dimension3D into CreateImage. Neighbouring partials of GraphicsDevice already use names like CopyDestination, Sampled, Texture2D and MapRead, and they are being moved onto that same set. So the cause is probably that the RHI enums settled on Copy*, Texture2D/Texture3D and Depth24PlusStencil8, and this file was never brought along.

This is meant to change names only, with no change in behaviour. Each old member gets swapped for the member that means the same thing. Transfer becomes Copy for both RhiTextureUsage and RhiBufferUsage. Dimension2D and Dimension3D become Texture2D and Texture3D on RhiTextureViewDimension. Depth24Stencil8 becomes Depth24PlusStencil8. I thought about adding local aliases or a small mapping layer so the old spellings would keep working here. That would leave two vocabularies side by side, and the other partials are plainly converging on one. Editing the call sites directly is the cleaner route.

Some things I leave alone. MapRead stays on the readback buffers, because it is already the current name. The row alignment through RhiBufferTextureCopy.AlignRow is unchanged, as are the buffer sizes, labels and the shaderWritten flag passed to CreateImage. The comment above the card pipeline still calls the depth target "Depth24Stencil8". It only describes the format, so it is harmless. It could be brought in line later, but it has no effect on the build.

The one rename that isn't just cosmetic is the depth format. The card pipeline's depth format has to match the depth texture it renders against, so I still need to check that CardAtlas, or whatever supplies that depth attachment, also creates it as Depth24PlusStencil8. If one side used the new name and the other fell back to something else, the pipeline and the pass would disagree at runtime even though everything compiles. The 2D/3D choice matters in the same way. The storage-texture helper must keep producing 2D images, and the volume helper 3D ones, because the history recording elsewhere keys its view dimension off image.Dimensions.

Other partials need the same sweep: compute image creation, the backdrop source, present depth and the volume upload. Those are being updated together with this file. Any remaining uses of the old members elsewhere in the project will show up as build errors once the old names are gone, so compiling the whole solution is the first check. Code that switches over these enums may need the same attention, if any exists.

For tests, I want to pin down what the descriptors carry. The retained capture texture should report copy-source and copy-destination usage and a 2D dimension. Each readback buffer should combine copy-destination with map-read. The indirect storage buffer should have storage, indirect, copy-source and copy-destination. Storage textures should come back 2D and volumes 3D. A capture round trip and a card atlas readback should also still return the expected pixels. That shows the copy paths work end to end after the rename, rather than just compiling.